BibEntryTagCheck currently inherits all of its behaviour from TableCellScopeCheck but supplies no BibEntry-specific role or messages. Its findings therefore cannot report the right role or BibEntry wording. The check should validate the BibEntry role and use BibEntry's own "as root", invalid-syntax and inappropriate-use messages.

BibEntryTagCheck derives from TableCellScopeCheck and, per its own comment, only adds an ID, caption and weight. It has no constructor, so nothing tells the base class which role it checks or which resource strings to report. Sibling checks such as LinkTagCheck, NoteTagCheck, CodeTagCheck and AnnotTagCheck all get a parameterless constructor that passes a RoleName plus four messages to the base. BibEntry should follow the same pattern rather than get its own subclass logic. That means passing RoleName.Grade22 together with CheckWarnBibEntryTagAsRoot, CheckFailBibEntryTagInvalidSyntax and CheckWarnBibEntryInappropriateUse, the last used for both of the final two slots as in the siblings. I need a using for Roles.

I still need to confirm that the three BibEntry resource strings exist and that Grade22 is the intended BibEntry role, since Grade23 through Grade25 map to Code, Link and Annot. A test should build the check and assert that a BibEntry element at root, one with invalid syntax and one used inappropriately each yield the matching BibEntry message.